The app's toolbar actions and session-file lists classify files with names like FILE_DAMAGED, FILE_PATTERN and FILE_DATACARRIER, while the shared VGRecoveryServer.Common file-type enum that the server and the platform head use calls these PATTERN, FILE and DRIVE. The app should use the shared type names everywhere. Then uploads are requested with the right type, and entries returned by the server are sorted into the pattern list or the damaged list without any mapping or mismatch between client and server.

Right now the three toolbar commands call AddFilesToUpload with FILE_DAMAGED, FILE_PATTERN and FILE_DATACARRIER. When session files are loaded or removed, the code tests file.tp against FILE_PATTERN to choose between BindingFilesPattern and BindingFilesDamaged. The shared FileItemType in VGRecoveryServer.Common has PATTERN, FILE and DRIVE. IClient.GetFilesToUpload takes that shared type, so the app should speak the same vocabulary. I map damaged to FILE, pattern to PATTERN and data carrier to DRIVE. A translation layer would be another place for the ordinals or names to drift apart from what the server sends, so I won't add one.

The split stays as it is: only PATTERN goes to the pattern list, and everything else goes to the damaged list. DRIVE entries fall there, as the doc comment says, and I update that comment to the new name. The shared enum is also getting a fourth value. That value will land in the damaged list too, which is probably fine for now, but I should check whether it needs its own place. The shared enum's order and names probably also fix what tp deserializes to, so I need to confirm how the server serializes it.

The platform heads need a look too. The Android head's GetFilesToUpload and its data-carrier handling probably switch on the old names and must follow. A test should check three things. Each toolbar command passes the expected type. A server response with PATTERN, FILE and DRIVE entries ends up split correctly across the two collections. Removal takes a PATTERN entry out of the pattern list and not out of the damaged list.